The settings-loading code in the GaldeRex XML reader is hard to follow. Temporaries named ss1 and ss2 do not say what they hold, and reader.Value is wrapped in redundant ToString() calls. The reader should read clearly for whoever maintains it next, and how settings are loaded must not change.

In the settings loop, the "default_filter_Key_Url" and "lastseason" cases each read the element's inner XML into a local. The first is named ss1 and the second ss2. The names say nothing, so a reader has to trace each one to its assignment to see that one becomes _defaultFilterKeyUrl and the other _lastSeasonLookedUp. I'm renaming them filterKeyUrl and lastSeason. Each lives only inside its own case and is used only by the if and the assignment that follow it, so the rename can't reach anything else. The existing check stays: an empty element still leaves the default in place.

In the filterkeys parsing, reader.Value is already a string, so the ToString() calls add nothing. Removing them keeps the Contains/Add duplicate guard exactly as it is, and an empty <key/> still behaves as the comment describes. This is a pure refactor. The existing loading tests should still pass: a populated URL and season override the defaults, empty ones don't, and duplicate keys are added once.